The analytics demo screen can log A/B groups and sample events, but it offers no way to set a user property, and nothing checks that one gets recorded. A "SetUserProperty" button is wanted, so that user-property analytics can be exercised and verified the same way events are.

Today DemoLogsItsGroupsAndButtons launches the app and drives Program.Main with "demo", "AB Grubu" and "Log Sample Event". It then asserts on Play.Log: the A/B test groups, a ButtonClicked event for abtestbutton, a SampleEvent, and the IDFA line. User properties never come up, so that path in the analytics layer has no coverage. The fix is to give the demo screen a button named "SetUserProperty", which the test can press by that name, and have it record a property through the analytics service so that it is logged.

For the test, I add "SetUserProperty" to the button sequence before "AB Grubu". I also assert that the log contains "Analytics user property d = saf". That pins down both the key and the value, and the exact log format. I leave the A/B regex and the existing assertions alone, because pressing one more button should not change them. I still need to check two things: that the demo wires the button to a user-property call with key "d" and value "saf", and that the fake analytics logs in exactly this format.